When a spreadsheet row has an INN that matches no one in the registry, the person search stops for that row and never falls back to KPP, OGRN, passport or name. A company whose INN was mistyped but whose KPP or name is correct is reported as not found. The fallback searches should run whenever the INN lookup yields nothing. Name matching should also not fail on registry persons that have no name.

In the loop over `_allPersonFromExcel`, `FindByInn` returns null only when the row has no INN. With any INN filled in, it returns a list that may be empty. The check is only `finded != null`, so an empty list still takes that branch. The inner foreach does nothing, and the `continue` skips the KPP, OGRN, passport and name lookups for the row. So a wrong INN blocks every other criterion. The fix is to enter the INN branch only when the list has at least one element. Adding a second early-return in `FindByInn` to turn empty into null would also work, but checking `Count > 0` at the call site is simpler. I'll also update the comment above the call so it describes the new flow.

Once rows reach the name fallbacks more often, the two name queries over `_allPerson` call `e.Name.ToUpper()`. That throws if a registry record has a null Name. I'm guarding both of them, the physical one keyed on birth date and the juridical one, with `e.Name != null`. `persExcel.Name` is still called directly, and the callers probably check it before these queries, but that needs a look. For a test, I'll give the juridical person in the fixture a KPP. Then I'll search with a row whose INN matches nobody but whose KPP matches, and assert it resolves to "ООО РОМАШКА". The existing assertions should still pass unchanged.